The host's report for flag-driven field objects says nothing about several objects that can be placed from Resources/FlagObjects/. Today it covers flag rotaters, step animation controllers, SpriteStudio objects, item pots, fairy spots, tablets and scroll mode changers. It is silent on animator controllers, floor switches and grail cancellers. As a result, tests cannot check whether an animator controller reached its start, action, finished or reset pose, whether a floor switch is down or up, or whether the grail is currently blocked. The report should cover these states so that such objects can be tested the same way as the others.

The report method walks each kind of placed flag object with FindObjectsOfType and appends one line per object. Step animation controllers get their step, EnemyState and an AnimationName resolved from a list of candidate state names. SpriteStudio objects, tablets, rooms and pots each get a line too. Nothing is written for AnimatorController, FloorSwitch or the grail-cancel state, so the new tests have nothing to assert against. The header comment also lists the object kinds covered, so it needs updating to name the new ones.

For animator controllers I follow the step-animation pattern. I print the object name, the EnemyState, and the animation resolved against the controller's own startState, actionState, finishedState and resetState. Empty names are dropped so they can't match. I skip controllers that have no Animator on the same object, since AnimationName needs one. I am assuming EnemyState accepts an AnimatorController the way it does the step controller. That signature still needs a check, and so do the field names on the controller. Floor switches have no configurable state names, so I pass the fixed ones: InitState, FloorSwitchDown, ActivatedState, FloorSwitchUp.

For the grail I don't read the canceller object itself. What matters is whether the grail is blocked, and sys.getHolyLive() is probably the authority on that. So I print "grail: cancelled" only when it returns false. Keying it to the live system state also covers the case where a canceller disables the grail and later restores it. Tests should pin down three things. An animator controller goes from state 0 with its shut animation to state 3 with the opened one and back, and its flags are counted. A floor switch passes through FloorSwitchDown and ActivatedState and returns to InitState. The grail line appears while the canceller's flags hold and is gone after they drop.